The form test classes reach into each other for basic helpers. RepairOrderJobTests builds a whole TordaNoTests instance only to open screens, and it calls InventoryFormTests.Number, InventoryFormTests.Field, CodeTableFormTests.Find and Pick, and TordaNoTests.ClickToolbar through those classes. Other job test classes do the same. This couples unrelated test classes: one class's fixture gets constructed inside another, and a helper's behaviour depends on where it happens to live. The wanted outcome is that these tests open forms, find, pick, click and read values through shared helpers, with no other test class instantiated just to reach them.

Right now RepairOrderJobTests keeps a `tordano` field that holds a new TordaNoTests(db), built in its constructor. The only use of that field is `tordano.OpenForm(...)`, which opens the repair order, repair code and PM group schedule screens. All other helpers come in by qualified name: Number from InventoryFormTests, Find and Pick from CodeTableFormTests, ClickToolbar from TordaNoTests. The class also carries a private Field wrapper that only forwards to InventoryFormTests.Field. So this class depends on three other test classes, and it constructs two of them, just to use a handful of static or near-static helpers.

The reason this is wrong is that those helpers are not really about the classes that own them. OpenForm on a TordaNoTests instance seems to need the instance only to reach the database connection. RepairOrderJobTests already holds that connection as `cn`. From the other files changing alongside, I can see the plan is a shared OpenForm that takes the connection as its first argument, plus an optional bHasTracker argument. Number, Find, Pick, Field, ClickToolbar and FindControl become callable without a class prefix. That probably means they move into a module, which VB makes available everywhere by its simple name.

I prefer this to the other route the code suggests: keep the instance, or make the existing members Shared and keep calling them through their classes. That would leave the coupling in place. Every job test would still need to know that Find belongs to the code-table tests and Number to the inventory tests. Passing `cn` explicitly makes it clear which connection the form runs against and removes the hidden fixture.

Concretely, in this file I drop the `tordano` field and its construction, along with the Field wrapper. Every `tordano.OpenForm(x, title, frmParent)` becomes `OpenForm(cn, x, title, frmParent)`. I strip the class prefixes from Number, Find, Pick and ClickToolbar, including the calls inside the private Enter and Click helpers. The `codetables` field still stays. InventoryFormTests.Answered keeps its prefix for now because it is not part of this move. The same rewrite has to happen in InventoryJobTests, FluidTimeJobTests and TrackerSecurityFormTests. The tracker screen needs bHasTracker:=True, so the shared OpenForm has to cover what the old instance method did there.

There are a couple of edge cases to watch. The first is a name clash: if a local Find, Pick or Number is left in any class, the unqualified call will quietly bind to it instead of the shared helper. I need to check that none remain. The second is behaviour: the shared OpenForm must set up the connection, the parent form and any module flags the same way the TordaNoTests version did. OpenRepairOrders sets HasInventory = True itself afterwards, which shows the flags are not all handled inside OpenForm. If the defaults differ, the repair order totals or stock checks could change meaning.

No new test is needed, because this is a refactor. What must hold is that the existing assertions pass unchanged. That covers the labor, parts, other and total figures on the order (415, 84.8, 15 and 514.8), stock dropping to 6, the delete warnings, and the UNKNOWN code being refused. If those still pass, that pins down that the shared helpers open and drive the screens exactly as the old ones did.